The form's tests scan a screenshot pixel by pixel in two places that each carry their own copy of the nested loop. One place only counts beige pixels. The other re-walks the bitmap to find dark pixels, checks each against the Lissajous curve, and keeps its own tally. The duplication makes the curve assertion hard to read, and the counting helper can't be reused when a test needs to know where the matches are. I want a single scanning helper that both tests share. The assertions and failure messages should mean the same as they do now.

Right now `CountPixels` walks every column and row of a bitmap with `GetPixel` and returns how many pixels satisfy a colour predicate. The beige-marker check uses it. `AssertTraceOnCurve` doesn't, because it needs the coordinates of each dark pixel, meaning R, G and B all below 80, to test them against the sampled curve points. So it repeats the same double loop inline. It also keeps its own `black` counter and copies `px`/`py` into locals for the lambda.

The cause is that the helper throws away the information one caller needs. I could add a second helper that takes a callback per matching pixel. A simpler choice is to make the single helper return the matching positions as a `List(Of Point)`. Then the count is just `.Count`, and the curve test can loop over the points. That is why I'm renaming it to `PixelsWhere`: it no longer counts. The scan order stays column-major, so the first failing pixel reported is the same one as before.

There are a few edge cases to keep in mind. The beige assertion keeps its `InRange(1, 3 * markerArea)` bounds on the count. The curve assertion still requires more than 100 dark pixels, and it still accepts a pixel within squared distance 9 of a curve point. The failure message now formats the `Point` itself instead of "(px, py)". That differs slightly but still identifies the location. Iterating the list with `For Each` removes the need for the extra locals, because each loop variable is captured fresh. Building a list costs memory proportional to the matches. That's fine for a test screenshot, but it could matter if the predicate matched most of a large panel.

Nothing else should need to change, though I should check whether any other test in the class calls `CountPixels` and update it to use `.Count`. This is a test-only refactor, so the proof is that the existing tests behave as they did: pass on a correct drawing, and fail on off-curve or too-sparse black pixels or a bad beige count.